When DisableBeforeDate is on and the picker already holds a selected date in the past, loading the control fails, because the past-date blackout range would cover that selected date. The control should load without error, keep the existing past selection, and still block earlier days.

Today, when DisableBeforeDate is true, the Loaded handling adds a blackout range on DatePickerObj from new DateTime() through DateTime.Now.AddDays(-1). If SelectedDate falls inside that range, the range covers the selected date. As I understand the framework's rules, BlackoutDates refuses such a range and throws. So a picker bound to an old date cannot load. I don't want to clear or change the user's selection. Instead I'll end the blackout on the day before the selected date whenever that day is earlier than yesterday. Past days before the selection stay blocked, and the selection itself stays valid.

There are some edge cases. A null SelectedDate, or one from today onward, keeps the original end. If the selected day is DateTime.MinValue's date, no earlier day exists and AddDays(-1) would underflow, so I skip adding the range entirely. The range is still added again on every Loaded event, and I'm leaving that as it is. Tests should cover a past selection, a null selection, a selection of today or later, and a MinValue selection. In each case, load must not throw and the selected date must not be blacked out.